The mesh-combining routine that groups static child renderers under FieldParent by material uses unclear local names. The list of renderers is called keine_Ahnung (German for "no idea"), and the loop variable is a bare od. Anyone reading or maintaining the grouping logic has to work out what these hold. They should have descriptive English names, and the behaviour of the routine must stay exactly the same.

The routine collects every MeshRenderer under FieldParent with GetComponentsInChildren and drops the parent's own renderer. For each child renderer that is enabled and whose gameObject is static, it picks a bucket name from sharedMaterial.name. If that bucket's running count is above maxVerteciesCount, it appends an increasing numeric suffix to find another bucket. It then disables the renderer and adds its MeshFilter to fields[name], adding the mesh's vertexCount to count[name]. The logic works, but the collection is named keine_Ahnung and each item is od, so nothing says what they hold. I'm renaming them to renderers and meshRenderer, which match their contents and fit alongside the existing meshFilter. This is a rename only. The AddRange/Remove sequence, the static and enabled check, the suffix loop and the vertex counting all stay as they are. I'm not changing ArrayList to a typed list here, or fixing the maxVerteciesCount spelling, because that goes beyond a rename.

Both names are locals, so nothing outside this method should refer to them, though a quick search for the old names is still worth doing. I need to replace every use, including the one in the suffixed-name assignment inside the while loop. That spot is easy to miss and would not compile if left behind. Checking this is mostly a matter of compiling. A combine run on a test scene should still produce the same material groups, the same bucket splits by vertex limit, and the same set of disabled renderers as before.